When the batch registration window opens for an incoming batch, the lot number and production batch number fields come up empty. Any earlier record it should reuse is also lost. Loading is meant to fill these in for the batch being registered, but the operator still has to type them again. The window should open with the lot number and batch number that loading works out for the batch, and with any reused earlier record, already in place. This matters because retyped numbers invite mistakes.

Right now frmCKTS_TSJH_Load runs GetTssbBindingSource first, then ResetValue, then SetvalueTs. The comment there argues that earlier records should come first. But GetTssbBindingSource is where earlier records are loaded, where one may be reused through MatchEarlierRecords and CopyEarlierRecord, and probably where the batch and lot numbers get derived. ResetValue then clears the fields straight after that, so whatever GetTssbBindingSource put into txt_PH and txt_SCPC, and the copied earlier record, is thrown away before the user sees the window.

The smallest fix is to reorder Load so that it runs ResetValue, then GetTssbBindingSource, then SetvalueTs. Clearing first and filling second is what the sequence clearly intends. SetvalueTs still runs last, so the lookups still match the batch being registered. I prefer this to making ResetValue skip the derived fields, because that would tie the reset to knowledge of what loading fills. I still need to check that ResetValue does not set up anything that GetTssbBindingSource relies on. I also need to rewrite both the Load comment and the file header, since each describes the old order.

In the existing btALC theory I will give the form Pc = "P1" alongside SubmitNo "202401" and an inner supplier. When the timer first finds the window, before it overwrites the fields, I capture the text of txt_PH and txt_SCPC. I then assert that the captured values equal "202401|" followed by SampFun.GetSCPC("", 12). That pins the lot number to SubmitNo and the batch number to what GetSCPC produces for this inner batch. The existing checks on _alc and _amount stay as they are, and they cover both the zero-quantity case and the confirmed case.